Entourage (随从) dialogue config today only defines individual talk steps, each with a talk type and a list of bubble ids. There is no per-entourage record to look up the step for a given talk type. Callers need a quick lookup by entourage id and talk type that returns nothing when that type is missing, the same way other config refs now work.

Right now the file only has the per-step class. It holds a talkType and a bubbleIdGroup. Nothing groups the steps under an entourage id, so anyone looking for one type would have to scan a list. The trials difficulty and mastery growth refs are being given the same shape: a serializable id plus a stepList, a protected dictionary built in InitData, and a getter that returns null on a miss. I'll follow that pattern so the loaders treat every table alike. I'm not adding a different keying scheme.

There are two edge cases. If two steps share a talkType, the later one overwrites the earlier. If InitData is never called, every lookup returns null. So the table loader probably needs to call InitData after deserializing, and that still needs a check. A test should check that after InitData each type maps to its step, that a missing type gives null, and that with duplicate types the last one wins.